When a grid is exported, the footer row with aggregate totals can come out wrong. Values land under the wrong column, or the export fails, when some columns have no aggregates or the column list differs from the grid's own. Each footer cell should show its own column's aggregate, or stay empty.

The footer loop walks `columns` by index but checks `grid.Columns[i]` for aggregate functions. It then reads `grid.AggregateResults[i]`, as if aggregate results lined up one to one with columns. They don't: the results probably hold one entry per aggregate function, so any column without an aggregate shifts the positions. Index `i` can then point at another column's result or run past the end. Using `grid.Columns[i]` is also wrong whenever `columns` is a filtered or reordered list.

I'll read the aggregate from `columns[i]` itself. I'll take its first function's `FunctionName` and find the matching entry in `grid.AggregateResults` by that name. If nothing matches, the cell stays empty and nothing throws. Matching by name means two columns that share a function name would both get the first match. That is worth a look, perhaps comparing member or column too.

A test should export a grid where an aggregated column sits after columns without aggregates, and check that the right total appears under it.